The comments in the Dot class and in DotData are written in Chinese, so contributors who don't read it can't tell what the diameter constant, the interchangeable check or the doomed state mean. Comments should be in English, short, and in one consistent style across the gameplay code. No behaviour should change.

Dot carries several Chinese comments: an XML summary on the class, a note that the size constant is a diameter in world units with a room as 1, a note on IsInterchangeable saying a booster can turn the dot into a killer or wild dot, and a note on Doom saying the dot has been swallowed or blown up and is waiting to vanish. DotData has an XML summary describing a dot's appearance in the theme. The intent of each is clear, so I can translate them directly rather than rewrite them.

I am choosing plain line comments over translating the XML summaries in place. The Dot class summary says little beyond its name, so I drop it. DotData's summary becomes a one-line comment. Nothing else in the file needs touching, and behaviour stays the same. Other files in the gameplay code probably carry similar comments and will get the same treatment. There is nothing for a test to pin down beyond the project still compiling.